Problems found while loading configuration and pattern files are reported through several different helpers. The cam configuration reader, the pattern readers and the machine element loaders each use their own, and in the cam reader even invalid-value errors go through a call named for warnings. This makes it hard to collect one consistent report of what went wrong in a file, and it blurs the line between warnings and errors. All readers should send warnings and errors through one shared file report. Each problem should keep its current classification, file name and field name.

The cam reader walks the attributes and child elements of its XML node. For each name it tries `Enum.TryParse` into `FieldTag`, and a name that does not parse is reported with `WarningType.ReadingUnknownVersionField`, then skipped with `continue`. Known attributes such as the knitting system, `NeedleBed` and `CarriageDirection` are parsed into their enums. A failed parse is reported with `ErrorType.ReadingValueInvalid` and a trailing `true`, and the `break` leaves the property untouched. Inside the function element, a `SysFunction` value that does not parse is reported as `WarningType.ReadingUnknownVersionFieldValue`. Every one of these reports goes through `Warning.Process`, whether it carries a `WarningType` or an `ErrorType`.

That single entry point is the cause. An error with a fatal-looking flag ends up in a method named for warnings, and the rest of the code base does the same job with `IErrorReportExtensions`, `PatternFileReport` and `LoadReport`. The other loaders are moving to `FileReport.AddWarning` and `FileReport.AddError`, so this reader should follow. Then a caller that gathers load problems sees cam configuration issues next to everything else, sorted the same way.

I am not adding a new overload of `Warning.Process` or keeping it as a thin forwarder. The point is to stop having several reporting paths, and a forwarder would leave the misleading name in use. The cleaner move is to route each call by its type argument. Calls that pass a `WarningType` go to `AddWarning`, and the three that pass `ErrorType.ReadingValueInvalid` go to `AddError`. The arguments stay as they are: `value.FileName()`, then the field name (`attribute.XName()`, `childElement.XName()`, `funcElem.XName()`, `fieldTag.ToString()` or `fieldTagFunction.ToString()`), then the type. The control flow around each call does not change, so every `continue` and `break` stays where it is.

The trailing `true` needs care. In other call sites the matching parameter of `AddError` is named `isFatal`, and those sites pass `isFatal: false` where they used to pass `describeError: false`. I pass `true` by position, so I need to check that it lands on the parameter I expect. I also need to check that "fatal" matches what the flag meant under `Warning.Process`. If the meanings differ, the reader could start stopping loads that used to continue, or the other way round. The unknown `SysFunction` value must stay a warning and must not become an error, even though it sits next to the value checks that do report errors.

Other readers in the project probably still call `Warning.Process`, and those need the same treatment. Once nothing uses it, it can likely be removed, but that needs a search first. I should also confirm that `FileReport` resolves to the intended type in this namespace. One pattern file refers to `Lanvemex.Components.Data.PatternData.FileReport.WarningType` by full name, which suggests there may be more than one `FileReport` in scope.

A test should load a cam configuration element with an unknown attribute, an unknown child element and an unknown function tag. Each should produce exactly one warning carrying the file name and the offending name, and the rest of the node should still be read. Invalid values for the knitting system, needle bed and carriage direction should each produce one error naming the field, with the fatal flag set, and should leave the property unchanged. An unparseable `SysFunction` value should produce a `ReadingUnknownVersionFieldValue` warning and add no cam function. All of these should show up in the same report that the other loaders write to.